Several comments in the entity helper code, and a couple in a related entity base, still carry bare ticket numbers such as "#8174", "#234481" or "#88668". Some sit at the end of a longer explanation. Others are the whole comment. These numbers point into a tracker that readers of the code cannot rely on having, so they add noise and carry no meaning. I want every such reference dropped and any real explanatory text kept word for word. The code's behaviour, string literals and region markers must stay exactly as they are.

At present a number of inline comments and one XML summary in the helper end with or consist of a ticket reference. Examples are the "Не выводим стрелочку" note on the CB_FUNCTIONS and ISN_REESTR check, the bare marker on the DocRc.ISN_DOCVID == 0 test, and the SECURLEVEL and ISN_DELIVERY fallbacks. Others are the closed-file early return on nom.CLOSED, the SEND_OUTER_MARKSEND note that sets SEND_DATE, the SEND_ENABLED default, the second SEND_DATE truncation, the SendingRegistryFriendly summary and the "CanAddFile" cache key line. The related entity base has the same pattern in CascadeUpdateChildrenBeforeSave and CascadeUpdateChildrenAfterSave.

The references themselves are the problem. To anyone without tracker access they are opaque, and they clutter comments that already say what matters. The Russian explanations ("Если дело закрыто, не применяем", "Установка обрезанной до минут даты…", the notes on information security and ДЕЛО-96 validation) carry the useful content. The numbers carry none.

I edit each comment by hand instead of running a blanket regex over "#\d+". A mechanical replace could touch things it must not. "#region Обязательные правила" has to stay. The "$SECURITY_MIN_TYPE"-style rule comments contain symbols that must survive. A careless pattern could also reach string literals. The "CanAddFile" key has to keep exactly that value, because it feeds Known(key, out result). The cache-key comment above it explains that the key ignores category, and that stays too.

The comments come in a few forms. When the reference is the whole comment, as on the ISN_DOCVID test, the SEND_ENABLED dirty check and the CanAddFile key, I remove the "//" entirely and leave no empty comment marker. When the reference leads the text with a trailing period, as in "#8174. Не выводим стрелочку" and "#239265. Если дело закрыто…", I drop the number together with its period. When it sits at the end of a sentence, as in the SECURLEVEL and ISN_DELIVERY notes, I cut just the number and the space before it. For "#20145 Установка…" I keep the text starting from its first word. In the other file the parenthesised error text "(Ошибка записи. Время факторною обработчика истекло.)" stays. So does "Аналогично" after it, because it still tells the reader that the second method repeats the first's guard. The SendingRegistryFriendly summary is the one doc comment affected, and changing it only alters generated documentation.

I touch nothing else. The conditions on ISN_REESTR, DOCVID_Ref.Entity.DELETED, rule.SECURLEVEL.HasValue, deliveryEnt.DELETED, nom.CLOSED and ORIG_FLAG stay as they are. So do the assignments to SECURLEVEL, ISN_DELIVERY, SEND_DATE and SEND_ENABLED and the Classif.IsState guards. No signatures or call sites change, so no other code needs updating for this. Other files in the project probably hold similar references, and a project-wide search for comment-embedded "#<digits>" still needs a look if the goal is consistency.

No new behaviour needs a test. What matters is that the project still compiles and that the existing tests covering these helpers behave as before. That covers card defaults for document kind, security level and delivery, send creation with an outer delivery method, the closed-nomenclature skip, and the CanAddFile caching. A quick search of the touched files afterwards should find no "#" followed by digits in any comment. It should still find "#region" and the untouched literals, which pins down that only comment text changed.